Undoing a paint step taken before a new accessory group was created breaks the restore. The snapshot knows nothing about the newer group. Undo should return parts to their earlier groups without errors, and redo should bring the new group's assignment back.

The restore path in ComplexControlScript copies the current snapshot's Tms back into ComplexAcc.Parts and then calls UpdateGroup. After that, its style loop runs over the rebuilt PartsGroup and reads the snapshot's Gobjs at the same index. The comment there already admits the loop assumes PartsGroup is never longer than Gobjs. When a group is added after the snapshot was taken, that assumption fails and Gobjs[i] is read past its end. I'll bound the loop by the snapshot's Gobjs length instead. Groups that have no entry then simply keep their current GroupStyleObj, which is the only sensible value for them. I'll also rewrite the comment to say this.

In the tools test, right after creating group 4 and checking that PaintHistory grew by one, I'll send UndoPaint. The test should assert there are no exceptions and that PartInGroup returns to 0,1,0. Then it sends RedoPaint and asserts 4 is restored in the middle slot.